The email business classes (MailActionRule, FeedbackQuestion, FolderAction, EmailGroup and others) import the interfaces namespace under the alias BELRAVEL. That is the same name as the root namespace, so it is hard to tell which types live where. Code that holds a mail action rule only through its interface also cannot serialize it, read it back or reach its OldID without casting to the concrete class or to a second interface. The interface alone should be enough for these operations, and the interface namespace should have a short alias that does not collide with the root namespace.

MailActionRule imports BELRAVEL.BELRAVELInterfaces under the alias BELRAVEL, and imports the root namespace as Utils. Inside this file, then, BELRAVEL.IMailActionRule means the interfaces namespace, while root types such as eStatus, eDetailLevel and ISingleBase have to be reached through Utils. The FolderAction, FeedbackQuestion and EmailGroup classes use the same two aliases. Anyone reading "BELRAVEL.Something" has to check the Imports line before knowing which namespace it points to, and that is error-prone.

The members tell a second story. WriteTo is declared with Implements Utils.ISingleBase.WriteTo. OldID is declared with Implements BELRAVEL.IOldIDField.OldID, so it comes from the interfaces namespace. ReadFrom, which takes a BinaryReader and an IMailActionRuleList parent, is a public Sub that implements nothing. A caller holding only an IMailActionRule therefore cannot read a rule back through the contract at all. To write one, or to get at the synchronization OldID, it has to cast to ISingleBase or IOldIDField. I want IMailActionRule itself to expose WriteTo, ReadFrom and OldID, and the class to bind those members to it.

My plan is to rename the alias to BI everywhere in these email classes and to point the three Implements clauses at BI.IMailActionRule. I considered dropping the alias and writing the full namespace each time, but that makes every signature much longer, and these files mention the interfaces constantly. I also considered keeping BELRAVEL and renaming Utils, but then the alias would still hide the real root name. A short, distinct alias fixes the ambiguity and leaves Utils as it is. The rename is mechanical: fields, property types, Implements clauses, the Set parameters, the casts in Clone and the DirectCast in CompareTo. None of it changes behaviour. Clone stays a shallow MemberwiseClone, and CompareTo still orders by Name.

The real risk is in the Implements clauses. VB requires each signature to match the interface member exactly. So IMailActionRule has to declare WriteTo with a BinaryWriter and eDetailLevel, ReadFrom with a BinaryReader and IMailActionRuleList, and OldID as a read/write Integer. I still need to confirm that the interface file declares them that way. I also need to check whether IMailActionRule inherits ISingleBase or IOldIDField. If it does, and it redeclares these members, the class may now satisfy only the IMailActionRule slot and leave the inherited one unimplemented, which is a compile error. Or callers that go through ISingleBase may stop reaching this method. Whether SingleBaseValidator already covers ISingleBase needs a look too.

FeedbackQuestion gets the same treatment: alias rename, plus WriteTo bound to BI.IFeedbackQuestion.WriteTo, so its interface probably needs a matching declaration. FolderAction and EmailGroup need the rename. Any other file in the Email namespace that still uses the old alias has to change together with these, or it will break. The list classes that call WriteTo and ReadFrom on rules should keep working, but if they currently cast to the concrete type, they could now use the interface.

Tests should write a fully populated rule to a BinaryWriter through an IMailActionRule reference and read it back through ReadFrom on the same interface. The round trip should cover a folder, a forward list and conditions. It should also check that ID, OldID, Name, the action flags, LogicalOperator and Status survive, and that ReadFrom sets the parent it is given. Two more cases are worth pinning down: Clone still shares Conditions with the original, and CompareTo still puts a null Name first.